The angle connection is called by different names in different parts of the connection code: SimpleShear in the designer's notes and check grouping, ClipAngles and EndPlate elsewhere, ShearAngle in the input checks. Because of this the project does not build, and the angle-specific notes and result grouping cannot be trusted. Every place should use the one set of connection type names that the settings offer: angles, shear tab, shear end plate and moment end plate. These are also the names saved in files, so they need to be correct and stable.

In this part of ConnectionDesigner, the angle connection is tested against ShearConnectionType.SimpleShear in four places. One decides whether a box-column note warns about through-bolts or blind bolts (an end plate, or angles bolted to the column). One adds the single-angle eccentricity note. One adds the elastic-method note for welded angles. One sets a check's group to "Angles" when its name matches neither the bolt nor the beam prefix and does not contain Weld. The settings enum's members are DoubleAngle, ShearTab, ShearEndPlate and MomentEndPlate, so SimpleShear does not name anything. The preview and the input checks use other names for the same cases.

The fix is to replace SimpleShear with DoubleAngle in all four places and leave every condition as it is. I won't add an alias or extra enum members to make the old name compile. The property grid shows the enum through its [Description] texts, and files store the member names, so more members would give the user duplicate choices and put two spellings into saved files. DoubleAngle covers single angles too, since AngleCount chooses between one and two, so the single-angle note still means "angle type with Single count". The ShearTab branches and the end-plate fallback in the grouping stay unchanged.

Other files need the same change: the preview also uses ClipAngles, EndPlate and Moment, the input checks use ShearAngle, and the box test in the preview should compare against SectionShape.HollowRect. The rest of the project probably needs a search for any other old name. Tests should check that a single angle gets the eccentricity note, that angles welded on either side get the welded-angles note, and that angles bolted to a box column trigger the blind-bolt text. They should also check that an angle check with no bolt or beam prefix and no Weld in its name is grouped under "Angles", not "End Plate".